The ad-selection code reads its data through backing fields with opaque names such as `agu` on `Advertisment` and `zh` on `AdvertismentList`. Someone reading the weighted pick cannot tell that it filters the ad list or sums weights without looking up each field. I'd like the backing fields of these records to have names that match the properties they serve, so the selection, comparison and media-loading code reads plainly. Behaviour must not change: the same ads, weights, totals and ordering as today.

The selection routine reads `this.advertismentList.contents` and filters `list.zh` with `od.ahg`. When the filtered list is empty, the total is 0.0. Otherwise it walks the nodes while the tail is non-null and adds each item's `agu`. It then runs MapFold from 0.0 over the ads that pass `og.ahi` and maps each result through `oe(total)`. `agu` is the backing field behind the public `weight` property, and `zh` is probably the list of ads in `AdvertismentList`. Nothing in the names says so, and the comment has to say "agu" too.

The `Advertisment` record is getting fields named `idField` through `translationsField`. The "Field" suffix is needed because `id`, `weight` and the rest are already taken by the public properties. This routine then has to use `weightField` and `advertismentsField`. I could switch to the properties `weight` and the list's public accessor instead. But `CompareTo` and the media loader read the fields directly, so keeping field access everywhere is the smaller and more consistent change.

The `AdvertismentList` declaration that renames `zh` still needs a look, as do any other readers of the old names; the compiler will flag anything I miss. The lambda classes `od`, `og`, `oe`, `of` and the name `zg` in the threshold comment stay as they are. This is purely a rename, so the empty-list total of 0, the loop bounds and the MapFold seed are all untouched. A test should pin down that behaviour is unchanged: the summed weight over enabled ads, including the empty case, the interval list built for the draw, and the field-by-field ordering in `CompareTo` for records that differ in only one field.